Many static factory methods across the module store the result of a DataPortal fetch in a throwaway local, such as t, obj, ret or result, and then return it. This is noise, and the names vary from class to class. The fetch result should be returned directly, with no change in behaviour, so the factories read the same everywhere.

In this file, both overloads of GetReportVendorProductListParam, the one taking an int id and the one taking a SavedReportSettings, call DataPortal.Fetch<ReportVendorProductListParam> with a new Criteria and assign the result to a local t, which is returned on the next line. The local is never inspected, logged or changed, so it adds nothing. The same pattern shows up in the other factory methods under different names: obj, ret, result, g, Result and so on. Returning the fetch expression directly makes every factory read alike.

This is a pure refactor. The security checks that come before the fetch in the other classes are untouched, and so are the `new` modifiers on these two methods. Exceptions from the fetch still propagate the same way. Where a comment sits above a fetch, it stays above the return. Because nothing about behaviour changes, no new test is needed. Existing fetch tests, if any, should keep passing.